If a configuration key was first set to null, any later SetValue on that key crashes with a NullReferenceException instead of storing the value. A null entry should not lock in a type. The first real, non-null value should fix the key's type, and mismatch checks should start from there.

Today, when the key already exists, SetValue compares ConfigurationEntries[key].GetType() against typeof(T). If the stored value is null, that call throws NullReferenceException before the comparison runs. So a key set to null can never be written again, and DeleteKey is the only way out. I want a null entry to count as not yet typed. I'll guard the type check with a null test on the stored entry, so the write goes on to the existing-key branch and that value fixes the type. That branch probably just assigns, but I should confirm. I'll also update the doc comment to say "first non-null write". Removing the key on a null write would be the other option, but that changes what ContainsKey reports. The guard is smaller.

Once a non-null value is stored, a write with a different T still throws InvalidCastException with the same message. Tests should cover three cases: SetValue with null and then an int succeeds, a string written after that int throws, and writing null twice does not crash. Readers of a null entry, such as the getter, probably need a check too.